The PelteNex test fixtures carry an unexplained "K24" tag in their sample data. It shows up in the host description, in the environment variable names and values, and in the uninstall registry subkeys and display names. A reader can't tell what it means or whether any test depends on it. The other test projects have the same problem with "k13", "k21" and "k24" prefixes. These values should become plain, self-describing test names such as TEST-HOST and "de prueba". Every test should still check exactly what it checks today, with the same structure and assertions.

The test class builds a sample category tree in SampleTree. The top category is "Category - System" with description "HOST-K24", and it has a registry subcategory and an environment subcategory whose fact is K24_NEEDLE. Several tests check values against that tree. The log-loading test expects loaded.Description to be "HOST-K24". The Form1 test expects the first tree node's text to be "HOST-K24". CollectingEnvironmentAddsEachVariable sets K24_PELTENEX to "valor-k24", runs ProcessEnvVars and looks for that fact under the environment category. The uninstall test creates AppK24, PlainK24 and HiddenK24 under a per-run key in HKEY_CURRENT_USER and expects only the two display names that are not system components.

Nothing here is broken. The problem is that "K24" is opaque. It looks like a meaningful identifier, and someone reading the tests could reasonably assume the code under test cares about it. The code is probably only comparing strings that the test itself wrote. I want the literals to say plainly that they are test data: TEST-HOST, TEST_NEEDLE, PELTENEX_TEST_VAR, TestApp, TestPlain, TestHidden, and display names ending in "de prueba". The rest of the fixtures are in Spanish ("aguja", "valor", "Aplicacion", "Sin marca", "Componente"), so the new values keep that.

I'm only touching literals and their matching expectations. Restructuring the fixtures or pulling the strings into shared constants would turn a naming cleanup into a refactor. It would also make each assertion harder to read next to the value it checks. Most renamed values appear in a fixture and in the assertions that read them back. The risk is updating one side and not the other. The pairs I need to keep together are:
- the SampleTree description with the log-load and Form1 assertions;
- the environment variable name and value with the Contains predicate;
- the two non-hidden display names with the ordered list.

That last comparison runs after OrderBy. "Aplicacion de prueba" still sorts before "Sin marca de prueba", so the expected array stays in the same order. The hidden component's new name doesn't need to show up in any expectation, because the test's point is that it's excluded.

A few edge cases need a check. The environment variable name has to stay unique enough that ProcessEnvVars doesn't find an unrelated variable with the same name on a build machine. PELTENEX_TEST_VAR should be fine. The registry root still gets a GUID suffix, so renaming the subkeys can't collide between runs. TEST_NEEDLE is a fact in the saved log. If a search test elsewhere in this file looks up "K24_NEEDLE" or "aguja", it needs a look to confirm it doesn't depend on the old item name. The value "aguja" stays the same, so anything searching by value still matches.

The same cleanup goes into the other test projects. The QualeTra serial port path becomes /dev/no-such-port. The MITADOR temp root becomes "mitador-tests-" plus a GUID. The GalneLorImport config directory becomes "galnelor-cfg-". The Actualizate release names become "release-test-" plus a short GUID slice. None of those values is asserted as text, so only the prefix changes there.

No new tests are needed. The existing ones should pin the same behavior with the new values: ProcessEnvVars adds each variable with the right category, LoadLogFileAsCategory brings back the description and subcategory order, Form1 shows the top description as the root node, and ReadUserUninstallReg skips SystemComponent=1 entries. If they all pass after the rename, nothing depended on the old tag.